Some local variables in the BACnet device scan code have names that say nothing about what they hold. In the value-parsing and dumping helpers, the cast AnyValue is called vImp and the reflected generic method is LMethod, with a leading capital unlike other locals. Readers have to trace each one back to its declaration to understand it. These locals should get descriptive, conventionally cased names. Behaviour must not change at all.

ParseTypelessAnyValue casts its AnyValue argument to AsnValue with an "as" cast into vImp. Only after checking value for null does it read Stream, Position and Length from that local to rewind the shared stream and build an AsnDecoder. The comment above the cast explains that a non-AsnValue input leaves the local null and the catch turns that into a null result. Further down, a MethodInfo named LMethod holds Dumper's generic List method, bound to eType at run time and invoked on v. Neither name tells the reader what it holds, and LMethod's capital letter reads like a type or a property. I'll rename them to asnValue and listMethod. The comment mentions the variable by name, so it has to be updated too or it will point at something that no longer exists.

This is purely a rename. The null check, the exception-swallowing path, the stream rewind and the reflection lookup by the string "List" all stay exactly as they are. The "List" string is the method name passed to reflection, not a variable, so it must not be touched. Other files in the scanner are getting the same kind of cleanup, for example i1 becoming iAmHandler and obj becoming idx, so the naming stays consistent across the project. No new tests are needed. The existing behaviour still holds: an unrecognised tag or a non-AsnValue input gives a null result, and the list dump returns the same string in both tuple slots.